The shared style enums (text alignment, vertical alignment, font style, text wrapping) are being moved to one naming scheme, in which the "not set" member is called NULL everywhere. The form model's properties class still defaults its enum fields to, and tests against, the old Unknown member. It no longer fits the shared definitions and will not build against them. The class should keep its current behaviour: an unset enum is skipped when properties are merged and is recognised when saving. It should simply use the same unset marker as the rest of the codebase.

The properties class marks unset values with sentinels: -1 for numbers, "" for strings, null for Top, Left and TextDecoration, and Unknown for the four enum fields TextAlignment, VerticalContentAlignment, FontStyle and TextWrapping. The field initialisers set each enum to Unknown. In addProperties, each incoming enum is copied only when it differs from Unknown. The class summary says the save format also relies on these sentinels. Elsewhere the same enums are being settled on NULL as the unset member, where callers used NONE before. Text alignment's STRETCH also becomes JUSTIFY. So Unknown no longer matches the shared definition.

The fix is a straight rename in this class: the four initialisers, the four comparisons in addProperties, and the summary comment all move from Unknown to NULL. I am not adding a new "is set" helper or switching to nullable enums. The class deliberately uses in-band sentinels, and the save format depends on them, so changing how "unset" is represented would spread well beyond a naming fix. Keeping the same shape means merge behaviour stays the same as long as NULL plays the role Unknown did.

The risk is in persistence. If the save format writes enum names as text, existing files containing "Unknown" may not parse once that member is gone. If it writes numeric values, what matters is whether NULL has the same underlying value Unknown had. I still need to check how the save code reads and writes these fields, and how the enum is declared. The other callers that compared against NONE or STRETCH need the matching rename, and I should search for any remaining uses of Unknown on these four enums.

A test should show three things. A freshly constructed properties object has all four enums equal to NULL. Calling addProperties with a default source leaves the target's enum fields untouched. A source with a real value, such as ITALIC or CENTER, overwrites the target. I would also round-trip an object with unset enums through save and load to confirm they come back as NULL, and load an existing saved file, if one exists, to make sure it still reads.